The game UI scripts reach the scene singletons through the full generic base type every time. For example, they write `Cyvotor_ComponentSingletonObject<GameController>.instance` instead of just `GameController.instance`. UI_GameUI repeats this in almost every method, and so do the level-complete, level-lose and game-info panels. It makes the code very hard to read and review. A short line about score or wind turns into a wall of type names.

I'd like these call sites to use the plain class-name form. Behaviour must stay exactly the same: the same singleton instances, null checks, event subscriptions and UI states.

Today UI_GameUI reaches the game controller in a handful of places. It checks for a null instance, subscribes OnWindUpdate, OnFired and OnAlert, and reads haveWind. While setting up the panels it reads gameLevel's star scores, gameMode, limitType and goalType. Each frame in Update it reads gamingData.gameScore. In OnFired it switches on goalType. pauseButton_OnClick goes through UI_PauseUI's singleton the same way. Every one of these spells the access as Cyvotor_ComponentSingletonObject<T>.instance. Why the code was written that way is unclear. In C#, a static member declared on a generic base class can be reached through a derived type's name. So if GameController derives from Cyvotor_ComponentSingletonObject<GameController>, then GameController.instance names the very same static field.

Before I rely on that, I need to confirm two things for each type involved. First, that it actually inherits from the singleton base closed over itself. UI_GameUI's own declaration shows that pattern, and the others probably follow it. Second, that it does not declare its own member called instance that would hide the inherited one. GameController, UI_PauseUI, UI_LevelCompleteUI, ShootingPlayerController and UI_GameUI all need that look. If any of them hid instance, the short form would quietly read a different field. I'll check the declarations first.

I'll keep it as a purely mechanical rename of the access expression. I considered adding local variables or a cached field holding GameController.instance inside UI_GameUI. That would change when the instance is read. Update deliberately rechecks for null every frame, and the subscribe method returns early when no controller exists in the scene. Caching could break those semantics if the controller appears or is destroyed later. Adding a convenience property somewhere else would be new surface for something the language already gives. The plain class-name form is shorter and reads naturally. It also keeps each read exactly where it was.

The edge cases are the existing guards, and they must stay byte-for-byte equivalent in logic. The null check before subscribing still returns early and leaves the panels in their scene state. The null check at the top of Update still skips the score text and slider. The star placement keeps dividing by maxScore from GetStarScore(3). The width-based offset and the kill/score branches keep their current form. I won't touch the existing behaviour around maxScore being zero, or the watchVideo flag in the lose panel. This is not the place to change either.

The same pattern appears in the other UI scripts, so they get the same treatment. UI_LevelCompleteUI reads gameMode, starLevel, goalType, scores and kill counts, and loads scenes from it. UI_LevelLoseUI reaches GameController, ShootingPlayerController, UI_LevelCompleteUI and UI_GameUI. UI_ShowGameInfo reads bullets, score, best score, round, time, coins and kill info. Doing them together keeps the codebase consistent. Other scripts probably use the long form too, and I'll search for any remaining occurrences of the generic-base access.

There is no behavioural change to assert. So the main check is that everything compiles and that no type's instance resolves to something else. In a manual or play-mode test, I'll load a Levels-mode level and confirm the stars sit at the same positions. The score text should still show score over three-star score, and the slider should track score divided by maxScore. Wind should show the wind panel, and the pause button should open the pause UI. I'll also open a scene without a GameController to confirm UI_GameUI and UI_ShowGameInfo still do nothing there. On the lose panel, the watch-video path should restore two shots, re-enable the player and show the game UI as before.